The cycling theme colour doesn't fade smoothly. It reaches the next base colour after about one second and then stays there for the rest of each colour period, instead of blending gradually across the whole period. The colour should change step by step through the full cycle.

In the update loop, customColor is set with Color.Lerp(currentColor, nextColor, colorInterp). Lerp expects an amount from 0 to 1. colorInterp counts elapsed time and grows up to colorDelay seconds before the index advances. So the amount passes 1 after the first second, and the colour saturates at nextColor for the rest of the cycle. The fix is to normalise by the period, passing colorInterp / colorDelay. The amount then runs from 0 to 1 exactly as the cycle runs.

I will keep colorInterp in seconds because the reset check probably compares it against colorDelay, so changing its units would ripple into that logic. One thing still needs a look: colorDelay must be nonzero and a float, or the division breaks. I'll also update the comment.

A test should step the game in sub-second increments over a cycle and check that ScreenManager.CustomColor takes many distinct values rather than jumping straight to the next base colour.